When the minimum Rare or Epic guarantee is bigger than the number of Common cards left, loot tuning takes more cards from Common than it has, and the Common count goes negative. The Common count should never drop below zero, and the total should still be _numCards.

At present, after the rolls, the code works out the shortfall as _minRare minus the Rare count. If that is positive, it takes the shortfall from Common and adds it to Rare, and then does the same for _minEpic and Epic. Nothing stops the shortfall from being bigger than the Common count. With a small _numCards, or with large minimums, Common goes negative. The total still adds up to _numCards, but one bucket holds an impossible count.

I clamp each shortfall with Math.Min against the Common count at that moment. Rare and then Epic take only what Common actually holds. The Epic step sees Common after Rare has taken its share, so Rare has priority. The existing dif > 0 check still skips the case where nothing is needed. The guarantees may now be only partly met, and that is the correct result when there are not enough cards. A test should use minimums that add up to more than the Common count and check three things: no count is negative, the counts add up to _numCards, and Rare is filled before Epic.